Two problems in the payment photo matching. First, a recognized amount so large that its value in cents does not fit in an int produces a bad or failing confidence when the confidence is derived from the amount; such matches should still rank, just at the extreme. Second, the invoice-number label detection fires on ordinary words that merely start with "RE", "RG" or "RECHNUNG" (for example "REFERENZ" or "RECHNUNGSDATUM"), producing false invoice-number matches. Only real labels should match.

When nConfidence equals CONFIDENCE_NORMAL, the confidence is set to (int)(nAmount * 100). If nAmount is large enough, or OCR yields an absurd number, that product is outside the int range. Depending on nAmount's type the cast either throws or yields an unspecified value, probably a negative or wrapped one, which breaks the "larger amounts rank first" ordering. I clamp the product into [int.MinValue, int.MaxValue] with Math.Min and Math.Max before casting, so huge amounts saturate at int.MaxValue and huge negative ones at int.MinValue. Values in range are unchanged. The exact amount is still kept as aMatchContext, so no information is lost beyond the ranking.

REGEX_INVOICENO is anchored with ^ but not bounded after the label. "RE" matches the start of "REFERENZ" and "RECHNUNGS" the start of "RECHNUNGSDATUM". I add a negative lookahead for a Unicode letter after the optional colon. That covers umlauts, and because the regex backtracks over RECHNUNGS?, RE and RG, a word whose label prefix is followed by a letter is rejected in every alternative. "RE: 123", "RECHNUNGSNR.", "RG-NUMMER" and a bare "RECHNUNG" still match. REGEX_CLIENTNO has a similar open ending and probably needs a look too. Tests should cover a huge amount giving int.MaxValue, a huge negative giving int.MinValue, normal amounts unchanged, "REFERENZ" and "RECHNUNGSDATUM" not matching, and the valid label forms still matching.